Customer invoice printing hides failures. When the A4 printer is offline, the user sees a "Printer Offline" message, yet the invoice is still marked as printed, so it looks as though it went out. A missing invoice is swallowed without a word when it is printed or emailed, and creating its PDF returns an empty path instead of failing. Offline printers and missing invoices should be reported to the user, an offline print should leave the invoice unprinted, and the payment request should still print when only the A4 printer is down.

In `PrintInvoice` the whole body sits in a try whose catch ignores everything, so a missing header never reaches the user. The offline branches show "Printer Offline" and then fall through to the code that flags the invoice as printed. That flagging code runs after every branch: a preview, a real print and the offline message alike. The fix is to return straight after each offline message, including the one raised when sending the job fails, so that flagging happens only after a preview or a real send. The outer catch should show the exception instead of dropping it. I prefer returning early over moving the flag into each successful branch. There are several print paths, and a single point that only success reaches is harder to get wrong.

The same silence probably affects the email path and the PDF creation. `EmailClosedInvoice` should show an error for an unknown invoice. `CreatePDFInvoice` should let the failure through rather than return "". Anything that relied on the empty-string result needs a look. The payment request prints on the receipt printer, so the A4 printer's status should not block it. When the receipt printer itself is offline, it should show the same offline message. The doc comments that say errors are ignored and that the invoice is flagged even after the offline message have to be rewritten to match.

Tests should pin these points down. With the A4 printer set to a name that does not exist, exactly one modal appears, it contains "Printer Offline", and the printed flag stays false. For "INV9", a print and an email each raise one modal, probably captioned starting with "Error". `CreatePDFInvoice` for "INV9" throws. The payment request raises no modal and still reaches the printer while the A4 printer is bad, and raises one offline modal once the receipt printer is bad.